A few local variables in the portal/fade script have cryptic or misleading names. There is `SR` for the fade sprite renderer, `g` and `GA` for the analytics object and component, and `auto` for the BGM audio source. `auto` reads like an automatic-mode flag and not like an audio source. These names make the fade and BGM code harder to follow and easy to misread during maintenance. The variables should be renamed to descriptive, consistently cased names, with no change in behavior.

The fade update method takes the `SpriteRenderer` from `_fade` into `SR`, copies its color into `col`, changes `col` through the step logic, and writes it back at the end. In the middle of that flow, when the fade completes, it finds the "GAv4" object into `g` and takes its `GoogleAnalyticsV4` component into `GA` inside a try/catch. It then logs the screen and dispatches hits. The BGM method stores the `AudioSource` in `auto` and uses it to set volume, start `_bgmClip`, or stop playback. None of these names say what they hold. `GA` is cased like a type and not like a local, and `auto` gives a false hint about meaning.

I rename these locals to `fadeRenderer`, `gaObj`, `ga` and `source`. The change is purely local. Each name is declared and used inside a single method, so there are no callers elsewhere to update. Nothing serialized or reflected depends on local names, so Unity scene data is not affected. I keep everything else as it is: the string "GAv4" passed to `GameObject.Find`, `s.name`, the try/catch that absorbs a missing analytics object, the early returns for a null source or an unchanged `_playBgm`, and the `null == source` comparison style. I also leave the existing comment about `Find` returning null in place, since it still describes the code correctly.

Since behavior must stay identical, there is no new logic for a test to target. A check would confirm that the fade alpha still steps and is written back to the renderer, that the fade still finishes when "GAv4" is absent, and that BGM toggling still plays and stops the clip.